The shop UI code is hard to read because several names say the opposite of what they mean. The flag called `isUnlock` is true when an item is still locked. In the outfits submenu, the list called `headList` actually feeds the lower (pants) scroll. The armor lists are picked by bare numeric indices whose meaning disagrees with the comment above them. Please clean this up so the names match what the values are and the armor slots are picked by category, not by a number. What the shop shows and does must not change.

The lock check appears in four places in this file. Two are facility refreshes. Each starts `isUnlock` as true and clears it once the player's wave level for the selected character reaches `unlockLevel`. After that, a true value makes the button half-transparent and swaps in the unlock icon. In the two skill refreshes the flag starts false and becomes true when `m_unlockLevel` is greater than the wave level. The upgrade branch runs only when `isUnlock == false`. So in every case the flag means "still locked", and the name says the reverse. I want to rename it to `isLocked` everywhere and leave the conditions alone. The comparisons stay exactly as they are. An item is open once the wave level is equal to or above the unlock level, and locked while the unlock level is strictly higher. An item sitting exactly at its unlock level has to stay unlocked.

I am renaming rather than inverting the flag into a true "unlocked" boolean. Inverting would mean flipping every initial value, every assignment and every `if`, across four methods. Each of those is a chance to silently flip what the player sees. A rename changes no logic. It is also consistent with `bUnlocked` in the equip-detail code, which already uses the positive name for the positive meaning.

The armor part is the more confusing one. The outfits init reads `DataCache.m_stringArmor` with indices 2, 0 and 1. It calls them `headList`, `oneList` and `twoList`, under a comment saying 0 is upper, 1 is lower and 2 is helmet. The equip code elsewhere in UIShop maps `Actor.EquipEnum.Hat` to 0, `Upper` to 1 and `Pants` to 2, which contradicts that comment. By that mapping, the up scroll interleaves hats and uppers, and the list named `headList` sent to the down scroll is really pants. The names follow the wrong comment, not the data.

I will index by a named armor category and call the lists `hatList`, `upperList` and `pantsList`. The two bare-number approaches would each leave a trap. Correcting only the variable names keeps the magic numbers. Fixing only the comment leaves three other call sites free to drift. Using `Armor.Category.Hat`, `Upper` and `Pants` with an `(int)` cast removes the guessing. The same substitution has to go into the other UIShop partials' Hat/Pants/Upper switches so every reader agrees. While I am in there I will also give `cwl` a readable name, `currentWaveLevel`, and tidy the character-array locals in `InitCharacter` and its neighbour. All of those are pure renames.

The main risk is the category values themselves. This is only a cleanup if Hat is 0, Upper is 1 and Pants is 2. I need to confirm that against the category definition before relying on it. The interleaving loop over `c1`, `c2` and `max` stays as it is, with hats first and uppers second at each step, so the up scroll keeps its order. The comment naming 0/1/2 still contradicts the data and deserves a look.

For verification, the outfits menu should show the same items in the same order in both scrolls as before. The hat/upper mix goes on top and pants go below. A facility or skill whose unlock level equals the current wave level should appear unlocked. One whose unlock level is one higher should appear locked, dimmed and with the unlock icon. Upgrade behaviour for unlocked skills should stay the same. Equipping from each armor slot should still pick from the matching list.